The fueler-section sensor editor still filters the profile's DUT and SOT sensors by the legacy ESensorType enum. That enum is being dropped in favour of Scout.Plugins.Core.Sensors.SensorType. The editor should compile against the shared sensor type and keep listing the same linked DUT and SOT sensors as before.

Today the view model walks terminalProfile.SensorsSettings.Sensors. It keeps a sensor when it is non-null and is one of two things. The first is an ESensorType.FuelerDUT that is a FuelerDutSensor whose SectionSensor is non-null and equals fuelSectSensor. The second is the same test for ESensorType.FuelerSOT with FuelerSotSensor. The sibling editors are moving to Scout.Plugins.Core.Sensors.SensorType, so this comparison has to move with them. I only swap the enum members, to SensorType.FuelerDut and SensorType.FuelerSot, and leave the null check, the type checks and the SectionSensor equality alone.

I use the fully qualified name rather than a using directive. That matches most of the other editors and probably avoids a clash if a local or other SensorType is in scope. I still need to check that FuelerDut and FuelerSot map to the same underlying values the server sends. Otherwise linked sensors would drop out silently. A test should build a profile with a DUT and a SOT linked to the section, plus one sensor linked elsewhere and one null entry, and assert that only the two linked sensors are returned.